The settings panel manager, like several other panel managers, carries its own copy of the same boilerplate. Each one has a static Instance singleton, a serialized root object, the Awake that re-parents the panel's children under that root so they show and hide together, and the OnDestroy that clears the singleton. Every copy has to be kept identical by hand. The panels should share this common behaviour in one place, and each panel's own logic should stay unchanged.

Right now SettingUiWithRoleInfoManager sets its static Instance in Awake if none exists. It then moves every child transform except _myGameObject under _myGameObject, and OnDestroy nulls Instance only if it points to this object. The same block also sits in the hero-level, star, show-all-hero and collection-texture managers, so I'm pulling it into a generic abstract MonoBehaviour base, PanelUiManagerBase<T>, constrained to T : PanelUiManagerBase<T>. That way Instance stays typed as each concrete manager and callers can keep writing SettingUiWithRoleInfoManager.Instance. A non-generic base would force casts at every call site. _myGameObject becomes a protected serialized field in the base. The field name is unchanged, so existing prefab references should probably still bind, but that needs a check in the editor.

This class has no extra Awake work, so I only change the base type and drop the now-unused System.Linq and System.Collections.Generic usings. Awake in the base is protected virtual, so ShowTheCollectionTextureManager can override it and call base.Awake() first. OnDestroy stays private in the base; no subclass here defines its own. A test should check two things. After Awake, Instance is the settings manager and all non-root children sit under _myGameObject. After destruction, Instance is null again, and a second instance does not replace the first.